The diagnostics UI operator's advisory for a route with no live property schema (the "property-route-repair" case) uses parameter names that no longer match the advisory log's request and entry shapes, so the operator code doesn't line up with the advisory contract. The other advisory call sites in the operator have the same problem, each with its own set of names. I want this advisory to record the same information as now: the task, the operation kind and route facts, and the warning's title, cause, suggested action, evidence and tags. Each value should land in the field the advisory log actually defines.

Right now this call builds a DiagnosticsAdvisoryAppendRequest with Service, ComponentName, Fingerprint, TargetRoute, ExtraDetails and Entries. The single DiagnosticsAdvisoryEntry uses Code, Source, Component, Line, TargetRoute, OperationKind, Outcome, Message, Cause, NextAction, Expected, Actual and Metadata. Those names don't match the shape the other operator call sites are moving to. The other sites have their own drift: Domain, Task, Route, Payload, Scope, Problem, SuggestedFix, Evidence, Recommendation. So the cause is inconsistent naming against the advisory types, not a logic bug. I'm aligning every site on one vocabulary. For the request that is AppId, Source, UserRequest, FactData and Advisories. For the entry it is Kind, Severity, Category, ScopeType, ScopeId, ScopeIndex, SourcePath, ComponentKind, ElementId, Title, Outcome, SuggestedAction, StateSummary, FactData and Tags.

Renaming mechanically would be wrong, because some values change meaning. The old Outcome held the literal "property-route-repair", which is really an identifier for where the advisory came from. That value goes to ElementId, which matches how the sibling sites put "operator-structured-plan-guard" and "operator-property-plan-review" there. The old Cause text becomes Outcome. Message becomes Title and NextAction becomes SuggestedAction. The route goes to SourcePath and the operation kind to ComponentKind. "assistant-submit" goes to ScopeType, and the null Component and Line map to ScopeId and ScopeIndex. The evidence object becomes the entry's FactData and Metadata becomes Tags. Expected stays null as StateSummary. The request-level TargetRoute argument goes away, but the normalized route still lives inside the request FactData under "targetRoute", so nothing is lost. Severity, Category, the truncation limits of 240 and 900, and the JSON contents all stay the same.

I'm using named arguments throughout rather than positional nulls. Several sibling sites mix positional nulls with named ones, which is easy to misalign when parameter order shifts. Named arguments here make the field mapping explicit. I still need to check that the record declares these exact parameter names and that Tags takes a Dictionary<string, string>. I also need to check that any consumers reading the stored advisories, such as dashboards, queries or serialized JSON keys, are updated to the new field names. The diagnostics service registration in the ASP.NET Core extensions is changing alongside this and needs a look too.

A test should trigger the missing-schema path and assert what is stored. Kind should be "diagnostics-property-route-schema.missing", ElementId should be "property-route-repair" and SourcePath should be the normalized route. The Title, Outcome and SuggestedAction texts should be the expected strings. FactData should carry operationKind, targetRoute, the propertyJson truncated to 900, and the parsed requestCoverage. Tags should contain operator and planningSource.